KNX device classes declare their configuration properties inconsistently. The same kind of setting (group address, integer, boolean) is tagged with different attribute type names from one device to the next. Configuration metadata should describe each kind of value the same way on every KNX device, so the tooling that reads these attributes handles them uniformly.

This shutter-like device marks StopAddress and UpDownAddress with AttributeTypeEnum.IsGroupAddress, and marks DelayAfterSend with IsNumeric. Sibling KNX devices use other names for the same things. One uses TypeString, TypeInt and TypeBool. Another uses Knx. A third uses IsBoolean. Anything that reflects over DeviceConfigurationAttribute to build editors or validate config then has to know every synonym, or it treats a group address as a plain string. I am settling on one vocabulary across all device classes: KnxAddress for group addresses, Integer for numeric delays, Boolean for flags, and DeviceReadingIndication without the Type prefix.

I am changing the enum names rather than adding aliases. Keeping the old members would let the split creep back in. The catch is that every use has to move together, or the build breaks. That covers the remaining device files, the enum itself, and any code that switches on these values. Those consumers still need a look, especially places that map IsNumeric or TypeString to UI controls. A useful test would reflect over every KNX device type and assert that each address property reports KnxAddress and each DelayAfterSend reports Integer.